The vehicle photos screens don't behave as people expect. On the photos page, choosing a year in the year list or typing in the search box should show that year's photos that match the text. On the photo viewer, the title and the caption and description labels should follow the photo currently shown, including after a swipe and after the description is edited. A missing file should not trigger a download prompt as soon as the viewer opens. The prompt should appear when someone taps that photo, and choosing Cancel should leave the photo as it was.

Today the tests mostly check view-model properties, not what the screen shows. An existing test switches years by setting SelectedDateFilterIndex directly. The viewer test reads swipe.MediaCaption, and the description test reads MediaCaption and Message. Those checks pass even if nothing on the page reacts. In MediaSwipePageViewModel, the Media, Message and MediaCaption setters just assign their fields, and changing the index writes _Media directly. So anything bound to them, like the page title or the labels under the photo, probably never refreshes after a swipe or an edit. The missing-file case is checked by deleting the file before opening the preview and expecting the alert straight away, which is the behaviour I want to replace.

The view-model fix is to route those three setters through SetProperty, and to assign Media instead of _Media when the index changes, so the bindings get notified. The photos page also needs code-behind. YearListView_ItemSelected maps the selected SegmentItem to its position in PhotoYearBag and sets SelectedDateFilterIndex. It ignores a null selection, which a list raises when it clears. PhotoSearchBar_TextChanged stores the text in Filter and reloads media for the current vehicle. I am keeping the year as an index into PhotoYearBag rather than storing the year text, because that index is the existing filter the view model already uses. The loader also sets MediaIndex on each item after sorting by DateTaken descending, probably so a tapped cell knows its position in the list it came from. The XAML has to give the controls the names the tests look up, YearListView and PhotoSearchBar, and hook up these handlers. That still needs checking in the page files.

I want the tests to drive the real controls. The new year-and-search test selects 2023 and expects the single 2023 photo. It then selects 2024 and waits for two photos, and typing "WA0002" must narrow that to one. It also asserts that SelectedDateFilterIndex is still 0 afterwards, so searching must not reset the chosen year. The year-switch lines come out of that existing test so that behaviour is tested in exactly one place.

For the viewer, the assertions move to page.Title, before and after tapping the second item in MediaListView, so the notification fix is what gets tested. The description test reads the Label texts from the page's StackLayout content. A small TapPhoto helper finds the single Image in a StackLayout and fires its single TapGestureRecognizer. That fixes a layout the pages must keep: a StackLayout holding one Image with one tap recognizer, plus the caption and description labels. I can extend the viewer test to delete the current file, tap the photo, and expect exactly the alert "This picture has not been downloaded yet".

The preview test becomes TapAPhotoWhoseFileIsNotThere_AsksToDownloadIt. It opens the preview first and waits for PhotoSwipePage. Then it deletes every shown file, queues "Cancel" and then "Download", and taps each photo through its ViewCell in PhotosListView. Opening alone no longer raises an alert, so the two alerts must both come from the taps.

The edge cases it pins down are these. Cancel leaves MediaBag[0] as the same object. Download replaces MediaBag[1] with a new object that has the same Id, and the test waits on that replacement instead of on ChangedMediaItems. Exactly two identical alerts are raised, so opening the page or swiping must not add any.